The controls hint strip drawn along the bottom of this screen looks up its labels for Back, Select and Adjust with bare numbers into CaveInGame.StringTable: 9, 10 and 94. Nothing at those call sites says which text they are meant to show. If the string table is reordered or extended, the strip can quietly show the wrong words. The labels should stay exactly as they are today, but each lookup should name the string it wants, as other editor screens already do for their titles.

The bottom-right hint strip starts from the right edge of the safe area at SafeArea.Y + SafeArea.Height - 32 and works leftward. For each labelled entry it measures the label with Font.CalcTextRect in Adventure16, moves centerX left by the measured width, draws the text, steps a further 48 pixels, and draws the button glyph ("B", "A", "L" and so on) in the Icons font. The Back, Select and Adjust labels come from StringTable[9], StringTable[10] and StringTable[94]. Each index appears twice, once for the measurement and once for the draw. If the two ever disagreed, the text would be drawn at a position computed for a different string.

The codebase already has a named enum for string indices, LS, used as (int)LS.EDITORTITLE in the editor title draw. I plan to replace the raw numbers with (int)LS.TEXT_BACK, (int)LS.TEXT_SELECT and (int)LS.TEXT_ADJUST. I prefer that over a local helper or named local strings because it matches the existing convention, and the meaning stays visible where the string is used. The enum members need to exist with the values 9, 10 and 94, or the labels change. That still needs a look in the LS definition.

The layout arithmetic (the 36 and 48 pixel steps) and the icon glyphs stay as they are. Other editor code still hardcodes things like tooltip ids 139 and 140 and is worth a later pass, but that is separate. A test should pin down that each named member resolves to the same index as before and that the Back, Select and Adjust hints render the same strings at the same positions. Rendering is probably only checked by eye, so at minimum the enum values themselves should be asserted.